The remote embedding engine reports failures under codes that don't fit what happened. An engine that reports no capabilities for its model gets a generic "unsupported" code. An engine that switches models partway through one request is reported as "not found", though nothing is missing. Callers that branch on the failure code get the wrong signal. These two cases should use the same codes the rest of the remote engine uses: an unsupported feature and an unavailable model.

Today, when the loaded capabilities are Undefined or Null, the capabilities check throws an InferenceException with InferenceFailureCode.Unsupported. When combining batched parts, any part whose ModelFingerprint or Dimensions differ from the first part's throws with NotFound. The failure codes are being regrouped across the remote engine. The model instance now reports "not loaded" and "has not loaded {modelId}" as ModelUnavailable instead of ProviderError, and unreadable frames as ProtocolFailure instead of JsonProtocol. This file has to follow those names, or it won't compile and callers will see mixed codes.

For missing capabilities, UnsupportedFeature is the right fit: the engine can't describe what it supports. For a model change mid-request, I considered a protocol failure. The wire itself is fine, though. What went wrong is that the model the caller depended on stopped being available, so ModelUnavailable is closer and matches how the instance reports a missing model. The message texts stay as they are.

I'm also adding the Taldenix.Agent.Host.Core.Connections import. Something from that namespace is probably now referenced elsewhere in this file, which I need to confirm when it builds.

Tests should check two cases. Null capabilities and absent capabilities should both give UnsupportedFeature. Parts that differ only in fingerprint, or only in dimensions, should give ModelUnavailable.